The report preview decides whether to offer its Edit (designer) button by checking a listing/printing right. It should check the analysis right to edit and create reports. Users who hold that right should get the button, and everyone else should get a preview without it.

Right now the preview builds PreviewBtns with an IIf. The condition is that Licence.IsVersionLight() is False and that CheckRight(rightGroups.Listen, rights.Drucken, False, "") passes. CheckRight finds the group and the right by enum name through CallByName on DBBenutzer.Rechtgruppe, and any failure in that lookup is caught and counts as refused. So the Edit button follows whatever the Listen/Drucken pair means, not the report-editing right. I'll switch the check to rightGroupAnalysis with rightEditCreate. That right is what the Rechtgruppe model stores for analysis, and the tests already show it surviving the database.

The combined flags are separate rights, not the sum of the single ones. A user with only rightAccess on analysis must still see All minus Edit, and only an explicit rightEditCreate unlocks the button. Users without user control, and the admin, still pass automatically. ShowMessage stays False, so no message box appears when the preview opens. Other callers that still use Listen or Drucken probably need a look too. A test should pin down the analysis rightEditCreate case, both granted and not granted, with user control switched on.